The module start-up code puts its CRT support types in a namespace called just `b`. These are the load progress states, the language-support handle, the load exceptions, the module uninitializer and the module marker type. Anyone reading `Module1`, or writing a test that asserts on a module load failure, gets no hint from `b` about what these types are. The namespace should get a name that says what it holds. Behaviour must not change: the same start-up steps, progress tracking, exception types and error message texts. Only the name that code and tests use to refer to these types should change.

Today `Module1` refers to its support types through the namespace `b`. The progress fields `registrationProgress`, `domainProgress`, `unloadProgress` and `finalProgress` are typed as `b.Progress`, and the reset helpers set them to `b.Progress.NotStarted`. The failure paths throw `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException`. `RegisterUninitializer` goes through `b.ModuleUninitializer._ModuleUninitializer`. `GetThisModuleHandle` reads the module from `typeof(b.ThisModule)`. Every step of the load sequence takes a `b.LanguageSupport*`, including `OnDefaultAppDomainLoadFailed`, `OnUnloadRegistrationFailed`, `ReleaseAfterException`, `LoadModuleSafely`, and the create and destroy handle helpers. The reason for the name `b` is unclear. What matters is that it tells a reader nothing, and these types are exactly what someone debugging a failed module load needs to recognise.

I'll rename the namespace to `CrtImplementationDetails`, since that describes what it holds: the bookkeeping behind the C++ runtime's module start-up. A `using b;` or an alias would shorten the call sites, but it would keep the meaningless name as the real one. Moving individual types into some other existing namespace would scatter related pieces. Renaming the namespace where it is declared, and qualifying every use site with the full new name, keeps the types grouped. It also makes each reference explain itself where it is read.

The declarations live in more than one place. One file declares the language-support and progress types. Another file opens the namespace twice, once for the internal `Exception` class and once for `ModuleLoadException`. Both declarations have to change together, or the build splits the types across two namespaces. That file also has a `vc.cppcli.attributes.u` namespace. It isn't part of this task, so I leave it as it is. In `Module1` the changes are purely textual. The same goes for the other partial of `Module1` that holds `StartModule`, `LoadModule` and `InitializeDefaultAppDomain`. The `(aoj*)support` casts into the error-handle helpers stay as they are. So do all the error message strings.

One detail needs care. The namespace declares its own internal class named `Exception`. `Module1` already writes `System.Exception` in full in `ThrowNestedModuleException`, `ThrowModuleLoadException` and `ReleaseAfterException`, so the rename adds no ambiguity there. Still, I should confirm that no other file imports the new namespace in a way that would make a bare `Exception` resolve to the internal class. I also need to search the whole project for leftover `b.` qualifiers, `using b` directives, and anything else named `b` that a half-finished rename might quietly bind to. The compiler should catch most stale references, but a same-named identifier elsewhere could hide one.

The tests name these types directly. They use `Assert.Throws` on `ModuleLoadException` and `ModuleLoadExceptionHandlerException`, and they `stackalloc` a `LanguageSupport` to drive `ReleaseAfterException`. Those references move to the new namespace in the same change, or the test project stops compiling.

For tests, the existing ones already pin down the behaviour that has to survive. One makes the default-appdomain step fail through a per-process initializer that throws an overflow. It checks that the result is a `ModuleLoadException` carrying the "failed to load while attempting to initialize the default appdomain" message, with an `OverflowException` inside, and with `moduleRefCount` back at 0. Another makes an exit-list entry throw during `ReleaseAfterException`. It checks that the result is a `ModuleLoadExceptionHandlerException` whose inner exception is the primary one, and whose nested exception carries the exit entry's message. Those tests passing with the new type names, and otherwise unchanged, is the evidence I want that the rename changed names only.